The lineup filter and the ball-handlers filter each carry their own copy of the logic that keeps selections and court flags when facets are rebuilt with preserveSelection. Share that logic so both filters behave the same and future team-dependent filters reuse it rather than copy it again.

Today, when preserveSelection is set, the lineup filter takes the current facets as LineupFilterFacet and the ball-handlers filter takes them as BallHandlerFilterFacet. For each new facet it finds the first old facet whose Model.Id equals the new one and calls CopyFacetProperties. After that, _allFacets is cleared and refilled. The loop is the same in both places apart from the facet type. I move it into a protected helper on the shared base filter, typed over ISelectableModel<TValue>, with a key getter so each filter says what identifies a model. Both filters pass player => player.Id.

One difference needs care. The helper uses Cast rather than OfType, so any entry in _allFacets that is not an ISelectableModel<TValue> now throws instead of being skipped. I should probably check that the base collection only holds such facets. The matching still uses Equals on the boxed keys, so Id values compare by value. The helper must run before _allFacets is cleared, and both call sites keep that order.

A test should rebuild the facets with preserveSelection and check that a player with the same Id keeps its selection and flags. It should also check that a new player starts at defaults, and that nothing carries over when preserveSelection is false.